The sensor tiles panel shows wrong and duplicated data. When a type node has only one child, every sensor in the whole group is added under that one combined name. A non-sensor node can add the previous tile a second time. On each refresh a sensor's value goes to the first tile whose tooltip contains its text, so sensors with the same or overlapping names overwrite each other's tiles while other tiles stay stale. The panel should hold exactly one tile per sensor, and each refresh should update that sensor's own tile.

The constructor walks treeModel.Nodes[0].Nodes and, for each hardware node, walks the children of its first node. When it finds a TypeNode with exactly one child, it appends the type's text to the tooltip string. It then loops over tm.Nodes[0].Nodes, which is the whole group and not that type node's children. So every SensorNode in the group gets a tile under the combined name. The tile variable is declared outside the loops, and the add is guarded only by tile != null. A non-sensor node therefore pushes whatever tile was built last into wrapPanSensors again. AutoUpdateTemparatureData repeats this walk to rebuild the tooltip text. It then picks the first Tile whose ToolTip contains that text, using a case-insensitive IndexOf.

There are two separate faults. The first is the iteration target in the single-child branch. It should be node.Nodes, so that only that type's own sensor gets the combined name. The update method has the same wrong loop, and it has to change with the constructor or the two walks stop lining up. The second is the add condition. It should depend on whether the current node is a SensorNode, not on whether some tile exists from an earlier iteration. I apply that to both the single-child branch and the plain branch. Adding the same element to a panel twice is probably an error in WPF anyway, and at best it gives a duplicate tile.

The matching is the deeper problem. The tooltip string was meant to be the key, but it is not unique. Several sensors can end up with the same text, and one sensor's text can be a substring of another's. FirstOrDefault with IndexOf then always lands on the same early tile. I could tighten the match to exact string equality, but that still breaks as soon as two sensors share a tooltip. Building a compound key would also be fragile, because the tooltip logic already has motherboard prefixes and other special cases. The simplest key that is actually unique is the sensor node itself. I store it in the tile's Tag when the tile is created and compare Tag == n, or Tag == node, during the update. Tag is already there on the control, so nothing new needs adding.

The Tag comparison is reference equality. It only works if the timer walks the same Node instances the constructor saw. I still need to check whether treeModel ever rebuilds its nodes, for example when hardware changes. If it does, tiles would silently stop updating rather than show wrong values, which is a better failure. The update method still builds the tooltip string. That string no longer affects matching, but I leave it alone for now. I also keep the null and type checks on the found object as they are.

The comments need rewriting. The one on s in the constructor claims the tooltip is the lookup key. The summary on AutoUpdateTemparatureData says it mirrors the tooltip building. Both become misleading, so they should say that the Tag carries the sensor and that tooltips may repeat. The comments in the single-child branch describe the old group-wide behaviour and the re-adding of the previous tile. They should describe the new behaviour.

A test should pin down four things. A group containing a single-child type node plus other sensors yields one tile per sensor, with the combined name only on the single child. A non-sensor node adds no tile. Two sensors whose tooltips are equal, or where one contains the other, each receive their own value after an update. After an update, every tile's Count equals the Value of the SensorNode in its Tag.